CSV reading and writing is implemented separately in several places: the invoice import/export, the main form and the universal export each have their own field quoting, and the invoice import has its own parser. The check that an invoice has a number and that the number is not taken is also copied into two invoice forms. Copies like these drift apart, so files may be quoted or read differently depending on where they came from. I want a single shared behaviour for CSV reading, CSV quoting and the invoice-number check, with nothing visible to the user changing.

The invoice import reads the file as UTF-8 and passes the text to a private Cti. Cti walks the characters and splits fields on semicolons and records on CR, LF or CRLF. Inside quotes it treats a doubled quote as a literal quote, and it drops blank lines. Pole formats a DateTime as "yyyy-MM-dd HH:mm:ss" with the invariant culture and converts other values invariantly. It then wraps the value in quotes, doubling any quote inside, when the value contains ';', '"', CR or LF. Form1 already has the same quoting in PoleCsv and its own CtiCsv reader, both private. The universal export has a third copy of the quoting, CsvPole, which only flips the order of the condition.

I make Form1.PoleCsv and Form1.CtiCsv internal and call them from here and from the universal export, then delete Cti and CsvPole. Pole keeps its own job of turning the value into a string, so invoice dates keep their fixed format, and passes only the quoting to PoleCsv. I keep Form1's reader, not Cti, because the form already relies on it. That means I still need to check that CtiCsv matches Cti on the cases the import depends on: blank lines skipped, CRLF handled, quoted semicolons and line breaks kept, a final line with no newline. CtiCsv looks at the header line before anything else, so whatever it decides there must suit an invoice header split by semicolons.

The duplicated invoice-number check in the two forms moves into one method on the logic class. It gives the same two messages as before and null when the number is fine.

A test should write invoices containing semicolons, quotes, line breaks and dates, read them back through the import, and get identical values. It should also confirm that a header with an unknown column still raises the existing error.